The file-top comments point readers to a scenes.md document that isn't there to follow, and the loop that fills GeneralObj's sound clips repeats the array size as a literal. Drop the dangling references and keep the clip loop in step with the array size.

The header comment of this scenes file carries "(scenes.md)", and the headers of the game-scenes file and the startup file carry the same pointer. A reader who follows it gets nothing. I'm removing the parenthetical from all three headers and leaving the rest of each sentence as it is. I'll also do the nearby HeroScr wording fix, so the DistanceToSlowSpeed comment says plainly that the value is a squared distance.

In the GeneralObj builder, g.Sounds is allocated as 28 clips, and the loop that fills it also uses 28 as its bound. I'll bind the loop to g.Sounds.Length, so a later resize of the array can't leave the loop out of step. The special cases stay as they are: index 25 gets 0.2f, slots 0, 1, 26 and 27 are overwritten with named music clips, and those fixed indices still assume at least 28 slots. Behaviour doesn't change. A test only needs to check that every one of the 28 slots is filled and that the four music slots still hold their named clips.